The Modbus server wrapper loses unmanaged memory in two situations. When starting the server fails, the native server object is never destroyed; the handle is simply discarded. When exchanging data, a null or too-short DiscreteInputs array, or any other exception, skips the release of the temporary buffers. A long-running process that retries starts or gets bad input keeps growing. Raising the error event can also fail if the last subscriber detaches between the null check and the call. The wrapper should release native resources on every failure path and raise errors reliably.

Today, when a start attempt returns a non-zero error, the code sets FHandle to IntPtr.Zero and reports the error through DoOnError. The comment says plainly that DestroyServer is never called, so the native object stays allocated and nothing can free it later. In the data exchange, three buffers come from Marshal.AllocHGlobal: coils, holding registers and discrete inputs. DiscreteInputs is read for exactly nDiscreteInputs items, then DllChangeData runs and the results are copied back into Coils and HoldingRegisters. The frees come after the copy-back in the same block. Per the comments, a null or short DiscreteInputs array throws and is reported with code 0, and the frees are skipped. DoOnError checks OnError for null and then invokes the field again, so an unsubscribe from another thread between the two reads causes a NullReferenceException.

For the start path, the fix is to call DllDestroyServer on FHandle before clearing it, guarded by FHandle not being zero so a create that never produced a handle is not passed to the native side. This keeps the cleanup inside the failure branch that already owns the handle. The alternative is to let a later stop or dispose clean up, but that cannot work, because the handle has already been dropped. I still need to check that the native destroy accepts a handle whose start failed and does not assume a running server. The error report reads only the error code and its message, not the handle, so the order of destroy and report does not matter.

For the data exchange, I wrap everything from filling discrete inputs through the copy-back loops in a try, and move the three FreeHGlobal calls into a finally. The native call may replace the coils and holding-register pointers, and the finally frees whatever values those locals hold at that point. That matches what the non-throwing path does now. If the exception comes before DllChangeData, the locals still hold the original allocations, so the frees are correct. The outer handling that reports code 0 stays in place, and LastServerError is still read after the copy-back. One gap remains: if an AllocHGlobal call itself throws, the buffers allocated before it are not covered. That case is rare and I am not addressing it here.

For the event, I copy OnError into a local EventHandler, test the copy for null and invoke the copy. This is the usual pattern, and it leaves the FErrorEventInvalid and code 100 filter unchanged.

Tests should cover these cases. A start that is made to fail, for example on an unavailable port, should report its error and destroy the native object, and repeating it should not grow native memory. A ChangeData call with a null or shorter DiscreteInputs array should still report code 0 without leaking the three buffers. A normal ChangeData call should return the same Coils and HoldingRegisters values as before. An error raised while handlers are detached concurrently should not throw.